The wardrobe skill panel's code that builds the current and next-level skill descriptions wraps the results of UIHelper.GetSklDescWithChild in needless conversions. This clutters the code and could hide a real type mismatch. It should read plainly, and the text players see must not change.

In UIWardrobeEx, curInfo and nextInfo both take the result of UIHelper.GetSklDescWithChild, apply "as string", and then TrimStart leading '\n' characters. If that helper already returns a string, the cast does nothing but add noise. It also muddies intent: "as" quietly turns a non-string into null, so a wrong type would only show up later as a NullReferenceException at TrimStart, not as a compile error. I want to call TrimStart on the returned value directly, so the compiler checks the type. I still need to confirm the helper's declared return type is string. If it is object, dropping the cast will not build, and that would need a different fix. A null return throws at TrimStart either way, so this tidy-up does not change that case.

The same cleanup also drops (int) casts on wardSetting.nFactionLimit inside the string.Format calls in UIWardrobeTip. That only holds if the field is already an integer. It is cast to ePlayerDefId at the call sites, so it probably is, but I should check it is not an enum. An enum passed to a D2 or D3 format would probably not produce the padded number those resource names need. A check should confirm that the current-level and next-level descriptions render the same as before, with leading newlines trimmed. The Body, Weapon and Class resource and skeleton path names should also come out unchanged.